In the UI test suite, the helpers that find things on a form (a named grid's view, a named control of a given type, a grid's rows as typed view models) sit in the Tela helper class. That class also drives whole flows: clicking, opening dialogs, saving, working inside a filial. The wait helper (Ui.Esperar) already lives apart, so a test line often reaches into two different helper classes for plain lookups. I want all plain form-inspection helpers alongside Esperar, kept separate from the flow-driving ones. Every test should read consistently, with behaviour unchanged.

Right now a typical test line mixes helper classes. In the gamification tests, Abrir waits with Ui.Esperar, but the condition inside it calls Tela.Grade(tela, "GamificacoesGridControl"). Nivel fills a dialog through a run of Tela.Controle<T> calls, one per field. Selecionar finds an index through Tela.Linhas<GamificacaoViewModel> over Tela.Grade. These three are pure lookups. They take a form or a grid view and a name or a type, and return something to read or poke. They need no program, no robot and no dialog plumbing.

The other Tela members used here are of a different kind. Dialogo runs an action and hands the dialog that opens to a callback. Clicar and ClicarDuasVezes act on the screen. Salvar takes programa.Robo. NaFilial takes the program and navigates. These are interaction and flow helpers. The lookups ended up beside them, probably just because that is where they were first needed. Meanwhile the wait primitive Esperar already sits in Ui. The split I want is this: Ui answers "find or wait for this on a form", and Tela answers "do this thing in the application". Moving Grade, Controle and Linhas into Ui gives that split. Dialogo, Clicar, ClicarDuasVezes, Salvar and NaFilial stay where they are.

I prefer a real move to leaving forwarding members on Tela. Forwarders would let old and new spellings coexist, and the whole point is that a reader sees one home for lookups. The other direction, pulling Esperar into Tela, would put the generic primitive into the flow class. That is backwards. Code that has no Programa, such as a Robo.QuandoAbrir callback on BuscarFuncionariosView, should not need to touch a class built around driving the application.

The move has to be behaviour-neutral. The signatures keep their shape: Grade(form, name) returns the grid view, since callers set FocusedRowHandle, read RowCount, call SelectRow and SetRowCellValue, and pass it to ClicarDuasVezes. Controle<T>(form, name) returns the typed control. Linhas<T>(grid) returns something with FindIndex and IndexOf, so probably a List<T>. A few spots need care. In Abrir, Grade is called inside an Esperar lambda and is re-evaluated on each poll, while the Periodo helper calls it once right before its Esperar lambda. Where a grid was fetched once into a local, such as gamificacoes, niveis or grade, it stays a local. Tela.ClicarDuasVezes still receives the view from Ui.Grade. In the objetivos tests, the New and Edit buttons are clicked through Ui.Controle inside Tela.Dialogo's action. That cross-class call is fine, because Dialogo only needs an Action.

Beyond this gamification file, the same renaming runs through every test that uses the lookups. That includes the objetivos tests (AdicionarFaixa, the RegistrosGridControl checks), the filial absence tests (Periodo, the batch ComboBoxEdit), and the employee search tests, plus others I still need to sweep. The helpers' own definitions move from the Tela class to Ui. If Tela's remaining members call Grade or Controle internally, for example to find a button for Clicar or a grid for ClicarDuasVezes, those internal calls must point at Ui too. I still need to check that. Any using directives or accessibility that Ui lacks and Tela had also need a look.

No new test is called for. The existing scenarios are the check. Creating "Gerentes" with Bronze and Ouro and editing Ouro's weight to 4 must still pass. So must the level-count and default-level validations and the double-click round trip on NiveisGridControl. Together they exercise Grade, Controle and Linhas in both main forms and modal dialogs. If everything compiles and these still pass with Robo.Mensagens empty where it was asserted empty, the move kept behaviour intact.